When reading power values from the board fails, the exception escapes the command and is never shown in a useful way. Instead, a failed reading should be reported as a message in the application's info output, and the command should fail gracefully rather than break.

Right now the command calls aDQ_CDI_BB_Rev2.GetPowerValues with currentRange passed by ref and calibrationId. It then formats current and busVoltage to four decimals into model.CurrentValue and model.VoltageValue. Nothing guards the board call, so any exception from it, probably an I2C or communication fault, propagates out of the command's execute path. I want to catch it here and route it to mainModel.AddInfo using PELRERIO.Utilities.ExceptionToString.Message. That uses the same reporting channel the rest of the app likely uses, so I don't have to invent a new one or rethrow.

I keep the formatting inside the try. On failure the two model values then stay at whatever they held before, and I'm not writing half-updated values. One thing to note: the by-ref currentRange may or may not have been changed before the exception. I leave it as is. I catch System.Exception broadly because the board library's failure types are unclear. A test should pin two cases: a throwing board call produces exactly one AddInfo message and leaves the values untouched, and a normal call still produces the "0.0000" formatted strings.